The avatar SDK config editor does not compile. The `AvatarSDKConfigEditor` partial class is spread over many pieces, and several of them define the same members with identical signatures. That gives duplicate-member errors and blocks every editor tool in the SDK. Each member should be defined once in the compiled build, and the inspector should keep working as it does now. The surplus copies should not be thrown away: keep them, out of the build, with a note of which piece each came from and which piece holds the built copy, so they can be compared later.

This piece of the `AvatarSDKConfigEditor` partial class holds several members that other pieces also define with exactly the same signature. They are `OnPrefabStageClosingWhileTesting(PrefabStage)`, `ClearBlendShapes(SerializedProperty)`, `SetupDefaultVisemeBlendshapes(SkinnedMeshRenderer)`, `ApplyEyeMovementTestToBlendShapes(EyeMovementConfig)`, `ClearGazeBlendShapes(SerializedProperty)` and `DrawTransitionParameter(TransitionParameter)`. C# does not allow two members with the same signature across the pieces of one partial class, so the whole editor assembly fails to build. The fix is to remove the extra definitions. Overloads are not the problem here.

The copies do not all behave the same. The version of `ApplyEyeMovementTestToBlendShapes` in this piece only drives `EyeCloseLeft` and `EyeCloseRight`, scaling `_eyeMovementTestClose` by 29.75. Another surplus copy, from piece 15, is the one that also works out horizontal and vertical gaze weights and applies them to the look-in, look-out, look-up and look-down shapes. This piece's `DrawTransitionParameter` is also different from the ones in other pieces: it uses a "Configure Existed" popup, a different label format and a "Select Animator" ping button. Removing a copy can therefore change what the inspector shows, depending on which copy stays compiled. For this piece, I am removing the listed members and leaving the rest, such as `AutoAssignEyeCloseBlendShapes` and `DrawAnimationsSettings`, untouched.

I could have renamed the duplicates so they all compile, or merged their bodies. Both options would add dead or conflicting behaviour, and both mean guessing which logic is right. A third option is simply deleting the duplicates, but that would lose differences someone may later want to reconcile. So I move every surplus copy, unchanged, into one file that the project file excludes from compilation. Each copy gets a comment naming its source piece and the piece that holds the built copy. That keeps the build clean and leaves the decision visible.

There are a few edge cases. I need to confirm that exactly one definition of each signature is left in the compiled pieces. This matters most for `DrawTransitionParameter`, because other pieces are dropping their copies of it at the same time, and removing the last one would turn a duplicate error into a missing-member error. The same check applies to `OnPrefabStageClosingWhileTesting`. It is probably subscribed to the prefab-stage closing event somewhere when testing starts, so a definition has to survive for that subscription and its later removal to still resolve. Fields and helpers that the removed bodies used, such as `_eyeMovementTestMesh`, `_transitionsHelper` and `SetEyeMovementTestWeight`, live elsewhere and stay. Whether any `using` directives in this piece become unused still needs a look, but leaving them in is harmless.

The other changes follow from the same approach. The other pieces that carry extra copies have to lose them in the same way. The project file needs an entry that removes the holding file from compilation, or it will bring all the duplicates straight back. Within the holding file, copies from different pieces share signatures with each other, so it only makes sense as a file that is never compiled.

For verification, the main check is that the editor assembly builds with no duplicate-member or missing-member errors. A simple scripted check could count each of these method signatures across the compiled pieces and require exactly one. Beyond that, I would open the avatar config inspector and confirm a few things: the eye-movement test still moves the eye blend shapes and stops when the prefab stage closes, clearing gaze and eye shapes still empties the fields, viseme setup still fills the IDs, and the transition parameter panel draws and lets me pick an existing parameter.